On the page thumbnails in the preview strip, rotated or mirrored items are drawn in the wrong place, and text and tables often don't appear at all. The main canvas looks right, but the thumbnails don't match the page. Every item should appear in its thumbnail where it sits on the page, turned and mirrored about its own location, whatever scale the thumbnail uses. Text and tables should show there too. The thumbnails are how users find their way through a document, so a thumbnail that disagrees with its page is misleading.

The base GetMatrix(Matrix m) appends the item's rotation and mirroring to a view matrix that already carries scale and scroll offset. For each step it scales by 1/_fZoom, translates by the negated _pfLocation plus m's offset divided by _fZoom, rotates or flips, translates back and scales by _fZoom again. Two subclasses override it with copies of the same arithmetic, pivoting on Location. If I work a point through it, the result only equals "rotate about the location, then apply m" when m's scale is exactly _fZoom and m has no rotation of its own. That holds on the canvas, because Zoom stores the canvas factor in _fZoom. It fails for a thumbnail, whose matrix carries a fit scale that has nothing to do with _fZoom. There the pivot lands somewhere else and a rotated item drifts off its spot. The method also divides by _fZoom, so it needs a nonzero zoom even though nothing guarantees one.

The fix is to compose the matrices and stop undoing the scale by hand. The parameterless GetMatrix() already builds the rotate-then-mirror about the location in item space. If I prepend it to m, each point is turned about _pfLocation first and then mapped through whatever m holds, whether that is canvas zoom and scroll or a thumbnail's fit. I keep the contract: m is changed in place and also returned. Callers that pass g.Transform get a copy, so that still works. Now nothing in this method reads _fZoom. I update the field's comment and the one in Zoom to say the subclasses read it for their drag and size outlines.

Since the base version is correct for any view, the two subclass overrides that only re-derive it with Location as pivot can go. They probably compute the same thing GetMatrix() does, but I still need to check that each class's GetMatrix() pivots on Location, the same point its override used. One other subclass has its own GetMatrix(Matrix) that serves the zoomed drag outline, so I leave it in place. Its Draw, though, should call base.GetMatrix(g.Transform) so the real shape uses the view-independent composition. I add a comment there so nobody switches it back.

Text and tables don't show up in thumbnails for a different reason. Their Draw methods call g.MultiplyTransform, and under libgdiplus that draws nothing while a clip is set, which a thumbnail has. Instead I read g.Transform, multiply in the local matrix (LocalMatrix for text, GetMatrix via the Matrix overload for the table), and assign it back. The drawing is the same, and it no longer depends on that call. The Save/Restore around each Draw still undoes the change afterwards.

Some cases need thought. An item with no angle and no flip should leave m effectively unchanged, as long as GetMatrix() returns identity then. I still need to confirm that. The mirror cases have to come out the same on the canvas as before. On the canvas m's scale does equal _fZoom, so the old and new results should agree there, apart from whatever differences exist between the old flip branches and GetMatrix()'s own branches. I should look at which flip types GetMatrix() handles. A zoom of zero no longer matters for drawing through this method.

A test should build a page holding a filled rectangle and a text item with some characters. It should set the rectangle's angle through the Position & size dialog, which redraws the thumbnail. Then it should render the preview strip to a bitmap. It needs to check that dark pixels show up inside the thumbnail where the rotated rectangle and the text fall, scaled from the page by the thumbnail's fit. That covers the pivot under a foreign scale and the clipped drawing path together.